The query-string parsing in ApplicationConfiguration is hard to read. The parsed parameter dictionary is called `p`, and the lambdas that build it also use `p` for their own parameters, so one name means different things in the same statement. The out-variables for the individual settings have cryptic names such as `rtp`, `stp`, `fmr` and `st`, and `rtp` does not even match the `start_step` value it holds. Please give these descriptive names that match the parameters they carry. Parsing, logging and error handling must behave exactly as they do now.

Right now the method takes everything after the first "?" in the URL, splits it on "&" and then on "=" into at most two parts, groups by key and keeps the first value for each key, using an empty string when no value is given. The result goes into a local named `p`. The lambdas in that same expression also call their parameters `p`, so the name is shadowed inside its own initializer. Depending on the language version this may not compile at all, and even where it compiles, a reader has to stop and work out which `p` each reference means. Later on, `p` is used for the `config` lookup and then for every setting.

The per-setting out-variables make it worse. `rtp` holds `start_step`, which is probably a leftover from an older name. `stp`, `fmr` and `st` only make sense if you already know the parameter list. I will rename the dictionary to `parameters`. I will name each out-variable after its query key in camelCase: `startStep`, `stopStep`, `frameRate`, `showTutorial`. That matches `mapLocation` and `b64Config`, which are already named well. I will leave the lambda parameters as `p` because they are short-lived and no longer collide with anything. Renaming those instead of the dictionary would leave the vague outer name, which is the one that lives longest and is used most.

I need to check scope. Out-variables declared in an if condition leak into the enclosing block, so every new name must be unique within the else branch. They must also not clash with other locals there. The new names only look like the fields of `config`, and those fields are always reached through `config.` or `new ApplicationConfiguration().`, so nothing becomes ambiguous. Everything else must stay the same: every dictionary lookup, the log line that prints `parameters.Count` and the key list, the missing-`map_name` early return, the parse calls and the resets to defaults. All of it simply moves to the new names. Nothing outside this method should reference these locals, but I will build to confirm.

This change should not alter behaviour, so a test should pin down the current results rather than new ones. A URL with every key set should produce the same mapName, mapLocation, startStep, stopStep, frameRate and showTutorial as before. A URL without `map_name` should still return null. Non-numeric `stop_step` or `frame_rate` should log an error and fall back to the default. A key with no "=" should map to an empty string. A repeated key should keep its first value.